The hue ring in the settings screen no longer builds cleanly now that the shared render code sits under the Veltaro.Render namespace. Its palette lookups need to reach that shared palette code, so wedges and knob keep the exact shade the app uses for each hue.

The ring calls AgentPalettes by its bare name in two places. One builds the wedge colours from a probe palette whose BaseHue is i * 3 + HueRingModel.SegmentStep / 2. The other is KnobColour, which uses the template palette at hue h. Both take Ramp("thinking")[2]. With the render types now living in Veltaro.Render, the short name probably no longer resolves, or it resolves to the wrong thing from inside this file's namespace. SettingsScreenshot has the same problem with its relative Render.Keypad.TurboJpeg path.

I will fully qualify both calls as Veltaro.Render.AgentPalettes. A using directive at the top could still collide with a nearby Render namespace, and renaming anything is out of scope. The hue arithmetic, the ramp name and the index stay the same, so the colours should not change. The same pass fixes the TurboJpeg path in SettingsScreenshot and the renamed phone-row fields in SamplePhoneRow. A test should check that a wedge colour and KnobColour at the same hue both match AgentPalettes.Make(...).Ramp("thinking")[2] for that hue.